The logging-scope setup in the email notifications job handlers uses two-letter local names such as mn, mk, id and tk for the disposables returned by ScopeContext.PushProperty. These names say nothing about which property each one holds, and "id" is especially vague next to EventId and TaskID. I want these locals given descriptive names in every method that sets up scope, so the code reads clearly and is easier to maintain. Logging behaviour must stay exactly the same.

In three places in this file, each handler opens NLog-style scope properties with `using var` declarations. The first two push ModuleName, ModuleKey, EventId and TaskID, and the cleanup method pushes only TaskID. The locals are named mn, mk, id and tk. Nothing reads them after they are declared. They exist only so the scope is disposed when the method returns, which is why the short names were never a problem for the compiler. They are a problem for a reader, though. The variable called id holds the EventId scope, not any identifier of the job. The variable called tk is the TaskID scope. Someone scanning the method has to match each abbreviation against its property string to know what it is.

My plan is to rename each local after the property it pushes: moduleName, moduleKey, eventId and taskId. I'll use the same names in all three methods so they stay consistent. I also considered discards, but `using var _` cannot be repeated in one scope, and a single combined scope would change the shape of the calls. A plain rename is the smallest change that fixes readability. I need to check that none of the new names shadow or collide with an existing local or parameter in those methods. If the methods already declare an eventId or taskId, this would fail to compile, so that needs a look before I commit to these names. The null-conditional access on EmailNotificationsModule in the second method stays as it is.

Behaviour does not change. The same properties are pushed with the same values, and the disposal order is the same. Existing tests that check scope properties on log entries should keep passing, so no new test is needed beyond a build and the current suite.